On the DIO IRQ form, pressing Go should start the LED display: interrupts enabled on the card, then a one-LED straight run or mirrored bounce pairs, served by the timer or the service threads. Stop should hold the LEDs, and a later Go should resume.

The form already has ButtonStop_Click, which sets ButtonGo.Enabled to True and ButtonStop.Enabled to False. Go needs the mirror of that. It disables Go, enables Stop, and calls enableInterrupts on G_CardHandle. It sets Timer1.Enabled when G_UseTimer is set. When G_UseThread is set, it starts G_WriteThread and, if there is one, G_ReadThread. The read thread can be Nothing, so it needs a guard, while the write thread is started unconditionally. I still need to check how the handler is wired to the button's click.

I won't create new threads on each Go. A service thread blocks in TCwaitNCBufferReady and only ends when the wait returns an error, once the board or interrupt is freed. IRQServiceThread.Start already ignores a thread that has started, so calling it again after Stop is harmless: the thread is still waiting.

The test should click a register button, then Go. It should check that a single LED steps upward, that bounce lights pairs whose indices sum to 15, that Stop holds the display, and that freeing the card clears it.